The helper in CRj.LogicExtensions that the property setters use to pick widgets of one type by their names has an unclear name, igYJ. Calls such as the ones in UpdateMaxLength, UpdateHint, UpdateInputType, UpdateScrollbars and UpdatePreview don't say what they select, so readers have to open the helper to follow the code. The helper should get a name that describes it: filtering by type, then by name. Every call site should use that name, and behaviour must not change. Setters still write only when a value actually differs.

Each of these setters calls CRj.LogicExtensions.igYJ<T>(rOYF(true), names). In UpdateMaxLength and UpdateHint the result is materialised with ToList and checked with Any before writing. In UpdateInputType, UpdateScrollbars and UpdatePreview it goes straight to fOYy with a getter and a setter lambda. Judging from its arguments and how the results are used, the helper probably returns the widgets of type T whose names are in the given collection. Its name says none of that, and it is used in many places. Besides these setters, the radio-group and connector code, menu handling, vector-shape and selection-button toggles, the list and vector-shape panel handlers, and the dynamic-panel code in gn8 all call it. That is why I want a descriptive name.

I'll rename the method itself to OfTypeNames and update every caller in the same change. I won't keep igYJ as a forwarding alias, because two names for one operation is exactly the confusion I'm trying to remove. Most callers pass explicit generic arguments and call it as a static on CRj.LogicExtensions, so the rename is mechanical. Any call written in extension-method form on a widget collection still needs checking so none is missed. While I'm in the panel code, the renderer call that passes Yl3.ImageAsset.YYCz is changing to Yl3.ImageAsset.Default too. That depends on the enum member being renamed as well.

Nothing about what gets selected or edited should change. The Any guards in UpdateMaxLength and UpdateHint stay as they are, so an unchanged value still records no edit. The fOYy-based setters keep their lambdas unchanged. The first check is that the whole solution compiles with no reference to igYJ left. Beyond that, any existing tests around these setters should keep passing. One useful test sets a max length or hint equal to the current value on every box and confirms no edit is recorded. Another checks that only widgets of the requested type and in the name set are touched.